The coding scheme screens do not work end to end. Asking for the colour-system list, or for the colours under one colour-system node, returns a successful response with no data, so the pickers stay empty. Saving a scheme and generating its sub-nodes also does not line up with how the scheme tables store the parent link, the lookup code, the node id and the scheme number. The nodes need to be written so that they can be read back as a tree, and both colour queries need to return their rows. Without this, styles cannot be coded by colour system and colour.

In the coding scheme business logic, the two read endpoints call `dao.GetCodingSchemeColorSystem` and `dao.GetCodingSchemeColor` and then throw the result away. `result` comes back with no `Data`, so the client sees success and an empty payload. The data-access methods behind them are empty bodies that return null, so there is nothing to hand back yet either way. Both layers need to change. The DAO has to return real rows, and the business logic has to put them into `result.Data` through `JsonHelper.ModelToJson`, which is probably how the other list endpoints in this class serialise a `DbArray`.

On the write side, every `dao.AddSub` call builds an anonymous object with `num_id_join`, `num_id` (holding the lookup node id) and `id` (holding the new row id). The colour query I want to write reads `b_stynum_code` by `parent_id`, `look_code` and `num_id`. The parent link lives in `parent_id`, the lookup/layer reference in `look_code`, and the row's own id in `num_id`. `AddSub` most likely binds parameters by property name, so the old names either fail or land in the wrong columns. That would also explain why nothing under a colour-system node could be found. I'll rename the properties at every call site: `parent_id` for the parent, `look_code` for the `b_stynumber` row's id, and `num_id` for the new id. The values stay where they are. The same applies to `dao.Add` for the scheme header, where `cz_number` becomes `number`. I still need to look at the SQL inside `Add` and `AddSub` to confirm these exact parameter names, rather than assume them.

The alternative would be to keep the business-logic names and alias them inside `AddSub`. That hides the mismatch in one more place. The read query I am adding already uses the column names directly, so it is clearer if the write side speaks the same names. The nested case matters too. The inner colour loop passes the freshly generated `id` of the colour-system row as the child's `parent_id`. The `Getnumid` loop passes `item1.GetString("num_id")`, which is the stored node id. Both must stay consistent with `num_id` being the node key, or the tree breaks one level down.

For the DAO, the colour-system list can reuse `GetCodeCgSub(db, "色系")` instead of a new query. The colour list selects `num_id AS id`, `num_value AS s_name` and `cz_id` under `parent_id=@id`. It restricts `look_code` to the `b_stynumber` row whose `num_value` is '颜色' and orders by `num_value`. The two delete stubs can delegate to the existing `CodingSchemeSubDelColor` and `CodingSchemeSubDelSize` with type "7", so a colour-system node goes together with its colours.

On edge cases: the colour endpoint already validates `id` through `CheckStringParams` with code 301, so an empty id is refused before the query runs. An unknown id should yield an empty array rather than an error. The `Checksize` and `CheckSub` guards that skip duplicates by `cz_id` stay in front of each insert, so rerunning generation should not duplicate nodes. If the '颜色' row is missing from `b_stynumber`, the subquery finds nothing and the list is empty. I'm accepting that.

A test should generate a scheme's sub-nodes, fetch the colour-system list, and assert it is non-empty. It should then request colours for one of those ids and check that each returned row carries `id`, `s_name` and `cz_id`, and that the rows' `parent_id` in `b_stynum_code` equals the requested id. It should also confirm the header row stores the scheme number in `number`, and that deleting a colour-system node removes its colours.